Calling DeleteChild with null on these AUTOSAR domain objects is meant to clear every child, but it stops after the first optional part. Here only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay set. Other classes have the same problem. A null call should wipe all children, and passing a specific object should still remove only that object.

Each optional-part check starts with "objectToBeDeleted == null ||", so a null argument always enters the first block. Every block then ends with an unconditional return. The old comment even says null returns there, which means the later optional parts are never cleared. Some other classes chain the checks with else or else-if instead of returning, and that stops a null call just as early. The null case is clearly meant to fall through, so the early exit is the bug. I want to return only when a real object was given. Dropping the return everywhere would also work, because a non-null object rarely matches two parts. But keeping the return for non-null calls preserves today's single-removal behaviour and avoids running the remaining checks for nothing. A separate delete-all method would leave existing null callers broken.

The list parts rely on ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) clearing the whole list, and that still needs confirming. The same guard and the removal of the else chains go into every affected implementation class. A test should call DeleteChild(null) and assert that every reference is null and every list is empty, including VariationPoint. It should also check that deleting a single annotation leaves the other entries and properties untouched.